In the self-check that verifies how cables are distributed across buses, the third unlinked cable is named `nm`, while its siblings are `w1` and `w2`. The name breaks the pattern and suggests a different role. Anyone reading the check or its comment has to work out that `nm` is just the third cable in the same alternating sequence. I want the local names to read consistently, so the intent of the test is obvious. The check's behaviour and its report text should stay exactly as they are.

The check creates three `KlLineRecord` instances named "X-1", "X-2" and "X-9" and passes them to `BuildInstallationRows`. It then asserts that the cables alternate across buses: the first goes to 1, the second to 2 and the third back to 1. The first two locals are `w1` and `w2`, but the third is `nm`. That name hints at something unrelated, like "name" or "no match", even though the comment above the assertion treats it as the next item in the same series. This is part of a wider tidy-up of opaque local names: `ns` becomes `settings`, `my` becomes `line`/`feeder`/`src`, and `nk` becomes `tooLongFrom`. So I'm renaming it `w3` to match.

I'm keeping the record's `Name` as "X-9" and changing only the C# identifier. The data shouldn't drift during a naming cleanup. The name string may also matter for ordering inside `BuildInstallationRows`, which I'd probably have to check before touching it. Every use of the local has to change together. That means the array passed to `BuildInstallationRows`, the `inc[...]` lookup in the report line, the expected-value condition in the `if`, and the comment that names it. Missing one would either fail to compile or leave the comment out of step with the code. The report line's literal text and the problem message added to `problems` stay unchanged.

No new test is needed, because this is the test itself. What matters is that it still asserts the same thing: `works[seeded[0]]` is 1, `works[seeded[1]]` is 2, and the cables land on 1, 2, 1 in order. After the rename, a run of the self-check should produce the same report and the same pass or fail outcome as before.